The test that checks the UI cannot overwrite the service's update-state file depends on the chattr tool to make the file immutable. That ties it to Linux, a filesystem that supports the flag, and enough privilege to set it. The test should run anywhere and still prove the same thing.

Right now the test writes the pending state and the service's start, then runs chattr +i on the state file so that even root cannot replace it. Next it calls WriteStarted("ui") and checks that TakeWhatsNew still gives back "Faster restores". The Chattr helper asserts an exit code of 0, so the test fails outright where chattr is missing or refused. The finally block has to clear the flag before it can delete the ".tmp" file and restore the original.

The write probably goes through a temp file at state + ".tmp" and is then moved into place, since the cleanup deletes that exact path. If I create a directory at that path, the temp write fails for root as well, on any OS, with no extra tool. The finally block then just removes that directory and restores the file. The helper goes. The test still pins down that a failed UI write leaves the service's "what's new" text readable.